The maintenance forms in CalraVo._3_Vistas call `Visualizacion.Repintar` and `Visualizacion.SoloLectura` unqualified, and that name is now ambiguous or resolves to the wrong place. Every form should reach the shared Selsaro_Aplicacion repaint and read-only helpers unambiguously, so the build succeeds and the behaviour stays as it is.

In its load path, this form calls `Visualizacion.Repintar.Empezar(this)`. When the opening type is `PorPrimeraVez`, or when `Datos_Generales.Permisos_Comprobar` denies `G_ENUM_Permisos.Crear`, it also calls `Visualizacion.SoloLectura.Empezar(this)`. Both names rely on `Visualizacion` resolving to the one in Selsaro_Aplicacion. Something in scope now probably also answers to `Visualizacion`, perhaps a type or namespace under CalraVo. C# lookup then either reports an ambiguity or binds to the nearer one.

I could rename the clashing symbol or add a using alias. Fully qualifying each call is the smallest change, though. It is explicit and it leaves the other symbol alone. The same edit is needed in every form that uses these helpers, including the calls that pass `true` to `SoloLectura.Empezar`. Arguments and conditions stay exactly as they are. The check that matters is a clean build, plus a form opened without Crear permission still coming up read-only.